The monster list item's icon-loading code is hard to follow because its locals are named trans1, trans2 and sc, which don't say which is the loaded prefab, which is the spawned icon, and what the saved vector is for. Rename them so the method reads clearly, keeping its behaviour unchanged. Do the same for similar cryptic names in the tutorial enemy spawner and the element icon.

In UI_ListItem_Monster, the method builds a resource path from PATH_MONSTER_UI_PREFIX and iID and loads a Transform with Resources.Load. If that returns non-null, it instantiates the Transform, saves its localScale, and names it PREFIX_BUTTON_MONSTER_ICON plus the three-digit ID. It then parents it under IconLocator, zeroes its local position and rotation, and restores the saved scale. Finally it takes the UIButton into mMonsterIcon and calls SetUp on its EZGUI_Button. The logic is fine. The trouble is that trans1 and trans2 give no hint that one is the template asset and the other the live object. The order of reading the scale, reparenting, then writing it back matters, and sc hides why.

I'll rename them to prefab, icon and scale and leave every statement and its order as it is, including the trailing null assignment. A larger restructure could come later, but it would make this purely cosmetic change harder to review. Nothing outside the method refers to these locals, so no callers change. The companion renames are tTrans to tTransporter in Tutorial.GenerateEnemy and psc to prefabScale in UI_ElementIcon. A check only has to confirm that the icon still gets the same name, parent, zero position and rotation, and the prefab's scale.